The routine that fills the summary labels builds the local AppData and Documents DayZ paths, but the labels never use those values. That dead setup repeats the same work done near line 385 and clutters the code. Remove it, keeping behaviour unchanged.

Around line 223, after hiding and disabling NextBtn, the method calls Environment.GetFolderPath for LocalApplicationData and Personal. It then combines each result with @"\DayZ\" into app_path and user_path. The code that follows only fills Label1 through Label3 from the top, in order, from the chosen items, and it does not seem to read these locals. The block near line 385 builds the same paths for the code that does use them. So the first copy is dead duplication and could drift from the live one. I still need to check that the label code never reads app_path or user_path; if it does, removing them breaks the build, which is an easy signal.

Rather than pull the path building into a shared helper, I am deleting the unused copy, because only one place actually needs the paths. The useful comment about GetFolderPath returning no trailing separator, which is why the leading backslash is needed, moves to the block near line 385 so it stays next to the live code. Behaviour should not change. A quick check is that the labels still fill from the top with no gaps, for example appdata off and the other two on, and that the deletion still targets <LocalApplicationData>\DayZ\ and <Documents>\DayZ\.